When a slide is duplicated, the copy still shares its font settings with the original. Changing the font name or size on the duplicate also changes the source slide. Each duplicate should own independent font data, so editing one slide never alters the other.

Duplication goes through a clone method on SlideData. That method calls MemberwiseClone and assigns the new Id. MemberwiseClone is shallow, so RestoredData and BackupData are copied as references. Both slides therefore point at the same BulkData instances, and any font edit on one leaks into the other. The members of BulkData that I can see, FontStyle and TextAnchor, are nullable value types, and the test also sets FontName and FontSize. A shallow MemberwiseClone of BulkData itself is probably enough, but the other BulkData members need a look to confirm none is a mutable reference type.

I'll give BulkData a Clone method and have the SlideData clone replace both references with copies. A hand-written field-by-field copy would go out of date whenever a field is added, so I'm not doing that. The test duplicates the first cell through OnCallDuplication and then sets BackupData.FontName and RestoredData.FontSize on the copy. It asserts that both values stay null on the source, which covers each of the two objects separately.